The replace-elements window throws a NullReferenceException when the replacement combo box's selection is cleared, for example when its items are reset. This crashes the tool. Clearing the selection should simply leave no replacement type chosen. The window also needs to be declarable across more than one file.

Right now comboBox_tobeReplacedWith_SelectedIndexChanged calls SelectedItem.ToString() with no null check. SelectedIndexChanged also fires when the index drops to -1, and then SelectedItem is null, so the handler throws. I can fix this with the null-conditional operator. A null name then matches no family symbol, and because the lookup uses FirstOrDefault, sy_tobeReplacedWith becomes null. I want that result: no selection means no replacement type, and there is no stale symbol from an earlier pick. Returning early would also avoid the crash, but it would leave the previous symbol in place. Whatever code reads sy_tobeReplacedWith probably needs a check to confirm it handles null.

I am also making ReplaceElements_F1 partial. That lets its members, probably designer-generated controls or shared helpers, live in a separate file, which is how the other tool forms like RotateValveForm are being organised. A test should clear the combo box selection and assert two things: no exception is thrown, and the chosen symbol is null.